The test host should start the game the way the real game does: through the game's loader, which builds the managers and the UI and opens on the main menu. Right now the host assembles the core objects, the settings, the UI root and the options screen by hand, so the UI tests check a layout the real game never shows. Once the host boots through the loader, these UI tests must still exercise the options screen, loading indicator, messenger and hint. They need to reach the options screen from the main menu and find each element where the real game puts it.

Today the `Start` helper in these UI tests only constructs a `Host.GameHost`. The host itself creates `_Core` and `_Managers`, loads and applies the settings, and instantiates the `ui/ui_root` prefab as a top-level "UI Root" and `ui/options` as a top-level "Options". So every test begins with the options screen already present, and every assertion addresses screen lines by paths such as "UI Root/Loading/...", "UI Root/Messenger/..." and "UI Root/Hint/...".

The host is moving to a single `_Loader` object carrying `alrato.LoadManager`, which builds everything else and shows the main menu. Its constructor now runs two frames instead of one. Three things follow. First, nothing puts an options screen up at start any more. `MainMenuManager` now owns that through its "Options" button and an options prefab. Second, the scene UI sits under `_Scene`, so the messenger and hint live under "_Scene/UI Root/...". Third, the loading indicator lives under "_Game/LoadingUI/Loading/...". The new loader tests confirm the shape: they click "_Scene/_MainMenu/Options" and then address "Options/Audio/Volume" and "Options/Save" directly. So the options screen still answers to the plain "Options/..." path once it is opened.

I want the options screen opened the way a player opens it. I could instantiate the options prefab inside the test, but that bypasses the main menu wiring this move is meant to exercise, and it could leave two copies once the menu opens its own. I could also add the click to each test that touches options. But every test here expects the screen up from the start, so the natural place is `Start` itself: construct the host, click "_Scene/_MainMenu/Options", and return it. The existing "Options/..." clicks then keep working unchanged.

The path assertions must follow the new hierarchy. In the loading test, the label and the dots move to "_Game/LoadingUI/Loading/...". The messenger and hint assertions gain the "_Scene/" prefix. That includes the `DoesNotContain` checks, which otherwise pass trivially because the old path can no longer appear. The hint test still closes the hint with a click on "UI Root/Hint/Close" without the prefix. I need to check that the host's click lookup still resolves that path under `_Scene`. If it doesn't, that line needs the prefix too, or the close never happens and the `isOpened` check fails.

There is one risk in opening options for every test. `SceneUIManager` counts the menu as a full-screen window, and the options screen may be counted too. That could affect whether the hint or messenger shows, or how the loading overlay fades. I need to confirm the timings in the loading, messenger and hint tests hold with the menu and options open. The loader test class keeps its own `Start`, which deliberately does not open options, so it is unaffected.

The tests should pin down the same behaviour as before under the new layout. The loading label and dots should stay at an alpha in [0.6, 0.7] after 1.01 seconds. The dots should be at a single dot with an alpha in [0.7, 0.8] after a further 2.2 seconds. The messenger label should be at an alpha in [0.4, 0.6] after 0.2 seconds, still present after 2 more, and gone after another 2.5. The hint caption and its "0_label" and "44_label" text pieces should show, and after the close the hint should be gone entirely from "_Scene/UI Root/Hint".